The edit-polygon command still passes the old generic values from the box-type, pick-type and measure-type enums: a catch-all surface box, wireframe and solid pick modes, "nothing" for the preview line, and "distance" for the length dialog. Those generic values do not say what each step actually selects or measures. As a result, highlighting, picking and the entry field can behave wrongly. Each step should use the specific value that matches its purpose: plane or plate-face selection, the right pick mode per step, an untyped preview line, and a length input. Highlighting, picking and input formatting should then be correct again.

In this command, the first step builds its selection UI from the mbCopy, mbDiff and mbDel flags. The copy and diff branches create a CmdHowSelectOnClick with eBoxTypes.box_surface, -1 and the two boolean flags. The delete branch uses box_surface with a count of 1. The fallback builds a HowSelectPlane with eSelectDialogTypes.finish and box_surface. Later steps switch mPickTyp to ePickTypes.wireframe, when step 2 starts with CLICK_Wei_Zu, and to ePickTypes.solid, at step 5. The rubber-band preview at step 3 adds a Line3DObj tagged eBoxTypes.nothing. The length/angle prompt opens AuxLineParaDlg with eMeasureTyp.distance. Every one of these is a generic value that does not describe what the step really does.

The other commands being updated at the same time replace the same generic members, box, box_highlight, solid, lines and distance, with different specific members depending on context. So I can't use a single mechanical rename. Each call site needs the member that fits its intent. Here, copy, diff and the plain plane selection pick a plane, so they become eBoxTypes.Plane. Delete removes a single face of a plate, so it becomes eBoxTypes.PlateFace. Keeping these two apart matters because delete, unlike copy and diff, limits the count to 1, and it should highlight only the face being removed. The step 2 pick type becomes ePickTypes.box, and step 5 becomes ePickTypes.plane. The preview line belongs to no box category, so it gets eBoxTypes.None. The dialog measures an edge length, so it takes eMeasureTyp.length, which is the same choice the grip-reshape command makes for its length/width dialog.

I leave the surrounding logic alone. The branch structure, the count and flag arguments, the clearing of mUnPickFilter at step 2, the mPoly and mPoints resets, and the !bFinish argument to the dialog all stay as they are. Only the enum values change. One thing still needs a look: whether the enum definitions still carry box_surface, wireframe, solid, nothing and distance, or whether they are being dropped. If they are dropped, any call site in a file I haven't reviewed will fail to compile, which is a useful check on its own. I should also confirm that ePickTypes.box and ePickTypes.plane are handled by the pick code that reads mPickTyp, so that steps 2 and 5 still return hits.

For testing, I would run each mode (copy, diff, delete and the default) and check that the first selection highlights planes, or a single plate face for delete. I would check that mPickTyp is box after step 2 starts and plane after step 5 starts. The step-3 preview line should appear without extra box highlighting. The length dialog should show and accept values formatted as a length.